Two console tests each build a large one-project C# solution by hand, repeating the same project file, generated source full of comment lines and solution file text, differing only in name and line count. The duplication makes the tests harder to read and to keep in step. I want one shared way for tests to create such a solution with a chosen name and size.

Right now trialRefusesAnApplicationAboveFiftyThousandLines writes Big with 50001 comment lines, and trendTrialLimitSumsTheLinesOfAllVersions writes Half with 26000. Both spell out the same csproj with ToolsVersion 12.0 and a single Compile item, a class body built with Enumerable.Range, and a one-entry .sln. The only real differences are the name, the count and the project GUID (3333… for Big, 4444… for Half). I'll put a static helper on ConsoleRunner, next to newFolder and run, taking the folder, name and line count and returning the .sln path. Returning the path lets the Big test stop rebuilding Path.Combine(folder, "Big.sln") when it calls run.

The helper uses one fixed GUID for every solution. That should be fine, since each generated solution holds a single project, though I should check nothing compares GUIDs across solutions. ConsoleRunner needs System.Linq for Range and Select. The output must stay byte-identical apart from Half's GUID, so both tests should still pass with the same exit code and message assertions. The counts stay in the tests, where they belong.